Several test classes each carry their own private copy of the reflection helper that fires a control's protected event method, such as OnDoubleClick. The editor and assistant tests also each paste the same timer-driven block that opens a terminal's port settings from the status bar and picks a COM port. When that dialog handling changes, every copy has to be fixed separately. This setup should live in one place that all test classes share.

Right now EditorTests, AssistantTests and TerminalTests each declare a private shared Raise that finds a non-public instance method by name and argument type, invokes it, then pumps Application.DoEvents. EditorTests and AssistantTests also build a 200 ms Timer. Its Tick waits for frmCommSettings to become visible, stops itself, sets cboPort.SelectedItem and presses btnOK. The timer is started, tsslPortSettings is double-clicked, and the timer is disposed. The only differences are the port, "COM9" in one and "COM15" in the other, and the fact that EditorTests skips the dialog when the port is already 9 because OK stays disabled when nothing changes.

I'll move Raise into the shared StandIns module as a public Sub and add a ChooseTerminalPort(t, port) helper there that holds the timer-and-dialog logic. I'm deliberately not folding the already-on-port-9 check into the helper. That condition belongs to the caller's situation, so EditorTests keeps its If around the call and AssistantTests calls it unconditionally. TerminalTests keeps its own Settings helper for now, since it answers a different set of controls through a callback. Only its Raise copy is dropped in favour of the module one. The module refers to the product namespace as MOTION_Terminal, not the MT alias the classes use. The existing connect-and-assert checks in these tests should still pass without change, which shows behaviour is unchanged.